There is no test showing that a compression setting chosen for one repository column stays on that column once the schema is created. The wanted outcome is a test proving the configured column keeps Compress and an untouched column stays uncompressed, so regressions in per-column compression are caught.

The live session tests already create repositories and build a customer schema through NewCustomerSchema, which apparently takes a callback to adjust a property before the schema is made. Nothing currently checks that a CompressionMode set through that callback survives into schema.Properties. If the setting were dropped, or applied to every column, the existing tests would not notice. I only need a test here, not a product change, and I will check that the other tests still pass as expected.

I add a fact next to the other session tests. It logs on with "secret", creates a "Notes" repository, and sets CompressionMode.Compress in the callback. Then it indexes the properties by Name. I assert that Name reports Compress and that Id reports IsCompressed as false. The Id check is the important edge case: it shows the mode does not spread to other columns. I am inferring that the callback targets Name, and I should confirm that in NewCustomerSchema before relying on it.